Sharing a project with someone who is already in the workspace has no end-to-end coverage, and picking a role in the "invite from workspace" popup does not appear to register: the chosen role seems not to reach the invite, so the member may not end up with the role that was picked. A workspace owner should be able to open Manage People on a project, invite a workspace colleague with a chosen role such as Editor, and later remove that person's access again. Both halves should work through the real popups and be pinned by a test.

At present `RoleSelection.RoleSelected` sends "RoleSelected" with the role id and display name as the first arguments. Some other messages sent through the context put two empty strings first. The test itself does this when it sends "ShowPopup" with "", "", "RemoveAccess". So the receiver probably reads the role id from the wrong position, and the role pick is likely lost or misread. The smallest fix is to pad the call with the two leading empty strings so it matches that layout. I could change the receiver to accept the short form instead, but it is better not to make one handler an exception when other senders already follow the convention.

The test host also needs setup before a UI test can reach this path. The "RemoveAccess" popup has to be registered next to "TransferOwnership". `InviteFromWorkspace` needs its `roleDropDownPrefab` wired to a `RoleSelection` prefab. That prefab gets a Button so each role row can be touched. Without these, the invite popup would have no role rows and the unshare popup could not be shown.

For the test, I log in a second account and give it the name Bea Ortiz so the dropdown has a readable entry. I assign it the workspace member role through the API and check that it has no membership on a fresh project. Two timing issues matter. I have to wait until `ManagePeople` has loaded both `AllWorkspaceMembers` and `ConfirmedMembers` before opening the invite popup, or the dropdown may be empty. I also have to wait for the Editor `RoleSelection` row to appear, because the roles load asynchronously.

The test should pin down several things. The dropdown lists exactly one option, "Bea Ortiz", so the signed-in user is left out. Selecting Editor shows its check mark. After submitting, the server reports the colleague as a project member with the Editor role id. The test then opens the remove-access popup with that member's `RoleAssignmentID` and submits it, and the member should disappear from the project's member list. Finally it closes Manage People so later tests start clean.